When ApplyChanges updates measurement metadata, the saved average spectrum is often missing. It only appears when the average holder is a fixed pool with live averaging on. Whenever metadata is updated, the root's average profile should be the mean reflectance of the whole measurement, whatever the live-averaging settings are.

Right now addMeasurementMetaData needs three things to be true: updateMeasurementXmls, holder.IsFixedPool, and predictor.WorkflowInfo.LiveAverage. If any one is false, averageRtModule stays null and no spectrum is computed. So an offline re-run on a workflow without live averaging, or one whose average holder isn't a fixed pool, writes metadata with no average profile. Live averaging is a setting for the live view. It shouldn't decide whether the offline pass records the mean of the scan. I'll make the flag depend only on updateMeasurementXmls and update the comment to match.

One thing I still need to check is that AverageHolder() gives a module that averages every frame when it isn't a fixed pool. Otherwise the stored profile may not be a whole-scan mean. The test should run ApplyChanges on the scan example and compare one band of the root sample's averageprofile, index 10, with the scan's mean 800 nm reflectance, rounded to three decimals.